On Mono, two things go wrong with the captured-pages thumbnail list. The context menu sometimes shows blank entries, because its items are shared with menus built earlier. Deleting several selected pages removes only some of them, because a removal can clear the list's selection partway through the pass. Both should behave as they do on Windows, so that batch jobs work.

The context menu is rebuilt from the same ToolStripItem array each time, through contextMenu.Items.AddRange(arrTIContextMenuItems). On Mono an item that a closed menu still holds as Owner draws blank. So before adding the items, I take each one out of its current owner's Items when Owner is not null. Creating new items on every build would also work, but the array is assembled from existing items such as pictureViewer.ZoomMenuItem. Detaching them keeps those items' identity and handlers.

The delete loop calls capturedPagesthumbnailList.GetSelected(position) while it removes items. It advances the index only past unselected items. If a removal clears the selection, as Mono does, the later selected items read as unselected and are passed over. I will capture GetSelectedPages() before the loop and test membership through GetPageFromThumbnailsListItem(position), which keeps the same index logic. A test should select non-adjacent pages, delete them with the confirmation defaulting to Yes, and check that exactly the unselected widths remain in both the pages and the thumbnails.